With "remember password" checked, the app still stops at the login screen on every start instead of logging in by itself. Logging out should still keep the user at the login screen. The phone tests must not be logged in by a log-in that an earlier test remembered, and need a way to log in as a user other than operator.

Today the login activity only calls LoginViewModel.RefreshCredentials, an async void that fills the fields, so a remembered log-in never takes effect. I make it return a Task so the activity can await it. Then the activity logs in when LoginService.CanAutoLogin allows it. Logging out goes through the same login activity, so the logout menu item has to set a flag on the log service to stop the auto-login from firing again. The tests run the app in one process, so a credential remembered by one test would log the next test straight in. The test base constructor therefore sets that same flag, and only the new remembered-log-in test clears it.

In this file I also let Dashboard take a user, defaulting to operator, so a test can log in as viewer. The station view model probably has to apply SetReadOnly(IsReadOnly) both ways, so a viewer's disabled state does not linger for the next operator.